The preview downloader class is hard to read because its local names are terse or misleading. The list item it works on is called `lst`, the request and response use Hungarian-style names (`HwebRequest`, `HwebResponse`), the loop cookie is `c`, the caught exception is a capitalised `E`, and the count of bytes read in each copy pass is called `size`. I want these renamed to plain descriptive names so the download and retry code is easier to follow and maintain. The download, retry, cancellation and cleanup behaviour must stay exactly the same.

The class holds one private field, `lst`, set from the constructor and exposed through the public `DownloadItem` property. `StartPreviewDownload` reads the file name from sub-item 6 and the URL from sub-item 2 of that item. It filters the main window's cookies by matching the domain against the item's text, with any leading dot dropped. Each attempt builds an `HttpWebRequest`, copies the response stream into a file in 2048-byte chunks, and handles failures in a catch block that closes any `WebException` response. A finally block closes the response and deletes the partial file whenever the state is not "Completed".

Nothing is broken here. The problem is that the names make the code harder to read than it should be. `lst` suggests a list, but it holds a single `ListViewItem`. `HwebRequest` and `HwebResponse` carry a prefix that tells the reader nothing the declared type does not already say. `E` looks like a type parameter or a constant. `size` sounds like a buffer or file size, but it is really the number of bytes returned by one `Read` call. I plan to rename these to `listItem`, `request`, `response`, `cookie`, `ex` and `bytesCopied`.

I am keeping this strictly to renames. The code invites other cleanups. One is the redundant `Close`/`Dispose` calls inside `using` blocks. Another is the double close of the response, once after the copy and again in the finally block. A third is the capitalised local `Referer`. Folding those in would mix behaviour-adjacent edits into a change that should be trivially reviewable, so I am leaving them alone. The public surface also stays as it is: `DownloadItem`, `downloadState`, the events and the constructor signature keep their names, so no other file needs to change. `lst` was private, so renaming it is contained within the class.

There are edge cases in the rename itself. `response` is declared outside the retry loop and reused across attempts, and the finally block checks it for null. Every reference must move to the new name together, or the code will not compile. I also need to confirm that `cookie` does not clash with anything in scope. The `Cookie` type is capitalised and the collection is `cookies`, so the names stay distinct. Similarly, `ex` must not shadow anything, and `bytesCopied` must be used in both the `Read` assignment and the `Write` length.

Because the compiler catches any missed reference to a local or private field, a clean build is most of the verification. Anything that reaches the old field by reflection would probably be unusual, but it is worth a quick search for the string "lst" elsewhere in the project. Even so, I will check that no other file does so.

For testing, any existing behaviour checks should pass unchanged. A test should pin down five things. An already-existing preview file is not re-fetched. A successful download writes the full file and ends in the "Completed" state. A thrown exception sets the state to "Error", puts the exception message in `Result`, and increments `RetryAttempt`. A failed attempt leaves no partial file behind. A cancelled copy ends with the file deleted.